Rule lookup keys are built wrongly. A one-character token gets no key at all, and longer tokens are cut to their first two characters, so a rule such as "idc" is never matched. Every token should map to its own rule, and like rules should share one key.

When the token `strs` is shorter than two characters, this method returns null, so single-character tokens never reach a rule. For every token outside the backtick branch it returns `strs.Substring(0, 2)`. A three-character rule like "idc" therefore collapses to "id", and the comment admits it would need its own exact-length check. The cause is the fixed two-character truncation. Patching in one length check per long rule is the route the old comment points to, but it grows with every new rule. Keying by the whole token removes the need for those checks. Like rules are the one group that must share a key, so any token whose first character is "[" maps to "[". In the short case I return `strs` itself instead of null.

For edge cases, the `Substring(0, 1)` call runs only after the length check has passed, so it cannot go out of range. A lone "[" comes back as "[" through the short path as well. Backtick handling stays as it is. The table in GetTF probably needs a look, to confirm it holds whole-token keys plus "[" and not truncated two-character ones. Tests should pin "idc" to "idc", "[x]" to "[", a single character to itself, and a two-character token to itself. They should also check that backtick tokens still sort by their third and fifth fields.